Several numeric fields on this form crash it when the user types something that is not a number. Examples are letters in the approx. volume, turnover or quantity boxes, or a decimal or very large value in sales team size. Today the save checks throw an exception instead of telling the user what is wrong. Any entry that is not a usable positive number should get the same "Please enter valid …" warning and put focus back on the field, just as zero or negative values already do. The companies-in-area save also stops silently over the product combo, and it should not.

The save handlers check the volume, turnover, team size and quantity text boxes by calling Convert.ToDecimal or Convert.ToInt32 on the raw text and comparing the result to zero. That handles zero and negative numbers, but Convert throws when the text cannot be parsed. Input like "abc", "12,5x", or a team size of "3.5" or a number past Int32 range never reaches the warning. The exception escapes the click handler instead. The existing comments show the code already knows Convert throws on empty text, which is why empty text is checked first. The same failure on non-numeric text was never guarded against.

I'll replace each Convert comparison with a small parse-and-compare check, one for decimals and one for Int32. Each returns true only when the text parses and the value is greater than zero. It probably uses TryParse with the current culture so that accepted input matches what Convert accepted before. Keeping the "<= 0" meaning and the existing warning text means non-numeric input simply joins the zero-or-negative case. Wrapping each call in try/catch would also work, but it repeats the same boilerplate at every field and uses exceptions for ordinary validation. The empty-text checks stay as they are. For volume that keeps the separate "Please enter approx. volume." message. For the year quantities the || short-circuit still gives one shared message. I'll reword the comments, because the reason for the ordering is no longer that Convert throws.

In the companies-in-area handler, after the mode-of-work check, the code casts uCmbProducts.SelectedItem.ListObject to evsaro_product_master and returns without any message if the result is null. If no item is selected, SelectedItem itself is probably null, so the cast line throws before the null check. When it does return, the user gets no explanation. I'll remove that block. I still need to confirm that oswarna_product_master is not read anywhere further down that method. If it is, the selection needs a proper warning instead.

Edge cases: text that is only whitespace is not caught by IsNullOrEmpty. It will now fail the parse and get the "valid" warning rather than throwing. Overflowing values for team size now fail the parse instead of raising OverflowException. A fractional team size is refused, consistent with the comment that team size is a whole number. Values that previously passed should still pass, assuming the same culture handling.

Tests should enter letters, "0", "-1", whitespace and valid positive values into each affected field. They should also enter "1.5" and a value beyond Int32 range into team size. Each bad case should show the expected warning text with focus on that field and no exception, and valid values should proceed. The companies-in-area save should also be tried with no product selected.